When a video is played from the menu bar while a media's synopsis is open, it should play through the synopsis view's own launcher, so that playback belongs to that view. Today the bar always builds a standalone launcher object, even inside a synopsis. Outside a synopsis, playback should keep working as it does now.

Right now LaunchVideo always creates a fresh GameObject named "SynopsisVideoLauncher" and adds a ViewComponent and a SynopsisVideoLauncherComponent to it at runtime. It then sets Parent, MediaButton, Media and GroupPlaylist. The synopsis view now keeps its own launcher as an inactive child that it wires in Awake and exposes as Launcher. Its comment says each play should start a copy of it. So when Context.IsSynopsis is true, I look up the SynopsisComponent, instantiate its Launcher's GameObject under the synopsis transform, and fetch the launcher component from that copy. If we are not in a synopsis, or no SynopsisComponent is found, I fall back to the old construction, written as a single GameObject constructor that takes the component types.

The template is inactive, so the copy starts inactive too. I set all fields first and only then call SetActive(true). That way its Awake/OnEnable runs with Media and the button already filled in. For the fresh object I assume that activating an already active object does no harm. The test should click a media in a group to open its synopsis and check that the context is a synopsis. It should then play and make sure the launcher goes away when the video stops, and confirm that back gives the bar to the menu again.